In CamFlashBlinker, the random-delay logic keeps each roll in a throwaway local variable (diff_time, time_) that is used only once, directly in the switch that follows. This is extra clutter. Tidy it so the behaviour stays exactly the same: same roll range, same cases, same Invoke delays.

Right now the blinker rolls Random.Range(1,11) into a local, diff_time in one method and time_ in the other. Each local feeds straight into a switch and is never read again. In the on-phase method, every case calls Invoke("OffRender", 0.1f), so the roll there makes no difference. The other switch picks an OnRender delay per case. Neither local adds meaning, so I'll put the Random.Range call inline as the switch expression.

Inlining is purely structural. The integer overload still excludes the upper bound, so the values are still 1 to 10 and the cases still cover them. It also still calls Random exactly once per pass. I won't collapse the identical 0.1 s cases into a single Invoke here, because that changes structure beyond the tidy-up and the existing comment describes the switch as it stands. The first switch keeps its odd indentation, which doesn't matter. A check should confirm the OnRender and OffRender delays are unchanged.